In the jumps tree, a shape drawn right after clicking a source node in the tree view does not end up as the editor's selection. When the tree rebuilds, the old selection gets written back as a click on a node. The new shape should stay selected.

The rebuild clears ItemNodes and recreates the nodes. For each recreated node that has an old counterpart, it copies IsExpanded and sets sn.IsSelected = oldSrc.IsSelected. The existing comment already warns that setting IsSelected raises OnSelected when the value changes, so carrying a selection over can move the editor or debugger selection mid-rebuild. With a real tree view attached, there is a second route as well. When the old nodes are dropped while one is still highlighted, the view writes the selection back as a click on the node. After a click on the source and then a new rectangle, the editor's selection jumps back to the source.

My fix has two parts. Before clearing ItemNodes, I call _selectedNode?.SetSelect(false) so the view has no selected node to write back. I carry the highlight over with SetSelect, which selects nothing in the editor or debugger, and record the carried node as _selectedNode so the next Select clears it. I prefer this to suppressing OnSelected with a flag, because SetSelect already separates "highlight" from "click". The test should show the view in a window, expand all, click the source node, draw a rectangle, update the layout, and assert that the editor's single selection is the RectShape.